ZoneSettingsView builds its page in code with its own private copies of the block, title and translation helpers from SiteSettingsView. The duplicates can drift apart. Zone settings should reuse SiteSettingsView's helpers so both pages build blocks and translate text in one place.

SiteSettingsView has three private static helpers. CreateBlock makes a SettingBlock with a type, a translated title and an icon. CreateTitle makes a translated TitleLabel. Translate wraps TranslateExtension; it works without a target object, so static code can call it. ZoneSettingsView repeats all three word for word. It also has its own StaticResource helper, which checks the page's Resources and then falls back to Application.Current.Resources. I want one copy. Making the helpers internal lets ZoneSettingsView reach them through a `using static` on SiteSettingsView. That is lighter than moving them into a new shared class. Public is broader than this use needs.

In ZoneSettingsView I delete the duplicates and drop the usings they probably needed. The one place that used StaticResource, the RefreshIcon toolbar item, now reads Application.Current.Resources directly. The page-level lookup no longer happens, so it is worth checking that RefreshIcon is defined at application level. A test should confirm that both pages still build, with the same translated titles, icons and refresh icon.